The test expectations for the audio format no longer match how the mite reports and packs audio. The capture path now uses 16-bit samples carried in 32-bit containers, yet the tests still expect 16-bit containers. So they check the wrong container size in CpAudioFormatQuery and the wrong frame boundaries in the detection event query. The tests should assert the 32-bit container format and the frame offsets that follow from it. That way they catch real regressions in the reported format and the detection timing.

The tests currently expect CpAudioFormatQuery to return "OK 0 2 1 16 16 0". I read the two 16s as the valid bit depth and the container size. The detection test assumes 2400 bytes of 3-channel audio in 16-bit containers is 400 frames, which puts the onset at 0–100 and the key phrase at 100–200 in the CpEventQuery reply. The format now uses 32-bit containers while keeping 16 valid bits. With that container size, each frame of 3 channels takes twice as many bytes. The same 2400 bytes become 200 frames, and every frame boundary halves.

I am only updating expectations, not the code under test. The format reply becomes "16 32" and the event query becomes onset 0–50 and key phrase 50–100. The other fields in the event reply, such as the 3 and the zeros, stay the same because they do not depend on container width. I also fix the comment so the byte-to-frame arithmetic stays correct for the next reader. The CpGetBuffer checks that follow probably deal in raw bytes, so they likely need no change, but that is worth a look. These assertions should pin down both the reported container size and the frame math derived from it. A mismatch between the advertised format and the actual packing should then fail loudly.